Three edge cases in rule checking have no regression tests. A Condition rule given too few parameters should produce the standard "Check parameter error" report and still finish with "[done]". A case-insensitive regex string check must not break uppercase character classes such as \D, so "AB12" should still match ^\D+\d+$. A formula filter that returns something other than 1 or 0 must count as a formula error, even when an earlier object was accepted. These behaviours need tests so they cannot quietly regress.

The test class already has a case where a bad parameter list yields a single part whose "CheckError" is "Check parameter error" and whose callback ends with "[done]". I want the same guarantee for a Condition rule given only "Area", "GreaterStrictly", "20". That input is short by one parameter and could otherwise reach an index error instead of the report. I reuse the existing Check, Rule and Callback helpers so the assertions match the neighbouring test.

The regex case guards against a likely trap. If ignore-case were done by lowercasing both the value and the pattern, \D would turn into \d and ^\D+\d+$ could never match "AB12". I call Methods.CheckValueOfStringAttribute directly with StringCompareMode.Regex and the ignore-case flag set to true, then assert that the single check has a single positive entry. The right behaviour is a case-insensitive regex option, so the pattern is never altered. The test pins the outcome, not the mechanism.

For formulas, FilterByFormulas should accept only 1 or 0 as a result. The edge case is order. With Object1."Area"/2 on walls of area 2 and 4, the first gives 1 and is accepted, and the second gives 2. An early success must not hide the later bad value, so the method must return false. I build a single-object-list JsRuleQuery with one Formula filter condition, pass empty dictionaries for the other sides, and ignore the out value. That assumes the items are checked in insertion order, which probably holds for this dictionary. If any test fails, the matching production code needs a look; the tests come first.